Printing, e-mailing or saving a document after a transaction is unreliable for some transaction types. Credit notes, quotations and IBT returns are not given a document name or source table when the report is prepared, so their documents (including quotation picking slips) come out wrong. Also, when preparing the document fails, the after-transaction actions carry on anyway and print, e-mail or save whatever the report last held, which can send a customer the wrong document. These three types should produce correct documents, and nothing should be printed, e-mailed or saved when preparation fails.

In PrepareDocument, an if/else chain on transType sets transName and tableName. Account invoices and proforma invoices have branches, but credit notes, quotations and IBT returns have none, so those two variables keep whatever they held before. Further down, the code already sets the "DefaultName" parameter for quotations. The comment next to it admits this can't make a quotation picking slip right by itself, because tableName never points at the quotations table.

I'll add three branches to the chain. CreditNote gets "Credit_Note" and "credit_notes". IbtReturn gets "IBT_Return" and "ibt_returns". Quotation follows the proforma pattern: its name comes from quotationDefaultName with spaces replaced by underscores, and its table is "quotations". That way a renamed quotation label flows into the document name just as proformaDefaultName does. The existing DefaultName branch can then stay as it is, and I'll rewrite its comment to say the quotation now has a table and the branch only supplies its DefaultName. The table names are assumptions I still need to check against the schema and against the report files the rest of the code loads by transName.

The second problem is in the afterTrans switch. PrepareDocument returns a string, and it looks like an empty string means success and anything else is an error message. Every case ignores that value, so a failed load still goes on to PrintDocument, ShowEmailOptions or SaveDocumentToPDF with a stale report. I'll run each follow-up action only when the return value has Length == 0. In the email case, selTransID is set inside that check too, so a failure leaves it alone. I'm not adding a new error message here. I'm assuming PrepareDocument reports its own failures, which I should confirm. The picking-slip cases below these follow the same pattern and still need a look for the same fix.

Edge cases: PrepareDocument must never return null, or calling .Length throws. I need to check that every exit path returns a string. Tests should cover three things. Preparing a credit note, a quotation and an IBT return each picks the expected name and table. A customised quotationDefaultName containing spaces becomes an underscored name. And when PrepareDocument returns a non-empty string under the print, askToPrint, email and save settings, no print, e-mail or PDF save happens.